In the protection manager, two local variable names say the wrong thing about what they hold. The helper that collects the unlocked cells of a sheet stores each match in a variable named as if it were a locked cell. The password-protection path saves the sheet's visibility in a variable called only `tmp`. Anyone reading the unlocked-cell search can easily conclude it finds locked cells. The names should match the values. Behaviour must stay exactly the same. This is a readability fix, so a future change doesn't build on the wrong idea.

The unlocked-cell search calls `usedRange.Find` with empty search text and format matching turned on. The comment says this finds any cell whose format matches FindFormat, which is set to unlocked. Every hit is unlocked, yet the variable holding it is `foundLockedCell`. It is checked against null, copied into `first`, added to `result`, passed back into `Find` as the start point, and compared by A1 address against `first` in the do/while condition. The name contradicts the comment right above it. I'll rename it to `foundUnlockedCell` at every use inside that method.

In the protect path, `tmp` holds `sheet.Visible` before the sheet is made `xlSheetVisible`. The finally block writes it back after reactivating `currentSheet` and clearing `ProtectionManagerIsTemporarilySwitchingForPasswordProtection`. I'll call it `visibility` so the restore in the finally block reads clearly. Both variables are locals, so the rename can't leak outside their methods. No other files are touched in this same change, so I don't need to check whether any of them depend on these names, for example in comments or docs.

I am deliberately not touching the logic. The wrap-around stop (looping until `Find` returns to the first address) stays as it is. So do the null check and the `Type.Missing` argument lists. Reworking the search, for example iterating cells and checking `Locked`, would change performance and could change results. It doesn't belong in a naming fix.

No new test should be needed. Any existing test of the unlocked-cell collection should still see the same cells in the same order, including the case where there are no unlocked cells and `result` comes back empty. Any test of password protection on a hidden sheet should still find the sheet hidden again afterwards. The build going through is the main check that every use was renamed together.